The test helper that makes the gunner aim at a target gives up too soon when the target ship has flown out of the turret's reach, for example after a drone is hit, turns and flies off. The helper should keep following the ship until it comes back into reach, so tests don't fail spuriously.

Right now AimAt loops over AimStep for at most 900 steps, or until the turret has held on the target for 10 steps in a row. After that it asserts that one more AimStep succeeds. When a drone is hit it turns and flies off, out of the turret's reach. AimStep can't hold on it then, so the steady count keeps going back to zero. If the ship takes longer than the 900-step budget to come back into reach, the assert fails, even though the gunner is doing the right thing by following it.

The simplest fix is to raise the budget to 6000 steps. That leaves room for the ship to swing back while still bounding the loop. The steady-count exit stays as it is, so aims that hold quickly finish just as fast as before. I'll also update the comment to say the gunner follows a ship that has left the turret's reach. A test in which a hit drone flies off and comes back should now pass the final assert.